The backup UI code is split across two root namespaces. Some types already live under NorveVia.Kis.UI.Backup, such as the restore view models, the backup task services and the storage providers. Most models, views, services and storage view models still live under NorveVia.Draveza.UI.Backup. Files end up importing both roots side by side, and finding a type means guessing which prefix it sits under. The backup module should use the single NorveVia.Kis root throughout, so the namespaces are consistent and easier to navigate. Behaviour must not change.

The navigation service that opens the backup and restore pages in the main window, and their dialogs in separate windows, is declared in NorveVia.Draveza.UI.Backup.Services. It imports models, storages, tasks, the add-storage, wizard and restore views, storage view models and the view-navigation service, all under Draveza. Its import of the restore view models already points at NorveVia.Kis.UI.Backup.ViewModel.Restore, so the file mixes both roots. The same mix appears in the wizard, storage and task settings view models, which pull in NorveVia.Kis.UI.Backup.Services.Tasks.Backup and the Storages.Providers namespace next to Draveza ones. The move to Kis is evidently half done, and the remaining Draveza types are what make the code inconsistent.

I'm finishing the move rather than reverting the Kis pieces, because part of the code already lives there and that root is where the module is headed. The work is purely mechanical. I change each namespace declaration from Draveza to Kis and rewrite every using directive that names a Draveza namespace, keeping the sub-paths (Models.Storages, View.Restore.Alerts, ViewModel.Storages and so on) exactly as they are. Aliases need care: the BackupError alias in one of the storage view models spells out the full name and has to be updated too. Otherwise it would point at a namespace that no longer exists.

Some files use file-scoped namespaces and others use block namespaces, and I leave each style as it is. Beyond the C# sources, XAML files probably carry clr-namespace mappings and x:Class names that use Draveza. IoC registrations, resource lookups by full type name, and anything using reflection or string type names still need a look, because the compiler won't catch those. There is no behaviour to test. A clean build, a search for any remaining "Draveza.UI.Backup" string, and opening the backup pages, wizard and restore dialogs to confirm views and resources still resolve should settle it.